When a bonus issue is generated through the Generate Corp. Event screen, the resulting transaction should show up in the Corporate Event Split screen the same way a hand-entered bonus does: as the units it booked, ready to be split between payees. Today we only check the hand-entered case. For the bonus EVD0002 on stock 5347 (1 for 10, ex-date 8 December 2026), FUND02 holds 19,500 and should get 1,950 units. In Corporate Event Split, that bonus should show 1,950 and split into 1,500 and 450 units. It should also save like any other split.

The existing test for the Corporate Event Split screen (UcRPCorpEvtSplit) covers several cases: a missing transaction code, dividends, another day, an unsplit line, an entered split read back with its remarks, and a bonus that is already in the data. That bonus is split 600/400 units through the UFV field, and the test expects its lines to read "_Balance 0.00 1000.00 0.00", then the 600 balance, then "New 0.00 400.00 0.00". The message list ends with "No Changes Detected!" followed by two "Record Saved!". Nothing in the test drives a bonus through the generation screen (UcRPExeCorpEvt). A bonus booked that way may carry its units differently from a seeded one, so the gap is real: the split screen could show it with zero units, or not list it at all, and no test would notice.

I want to reach that state the way a user does rather than by seeding a row. That keeps the test honest about whatever the generator actually writes. So before the split tab opens, I open "Generate Corp. Event" through the existing OpenTab helper. There I set dtExDate to 8 December 2026 and press btnCorpRefresh. Then I find the row whose DECLAREID is EVD0002 using the ListedIn helper on GridControlExeCorpEvt, tick its Select cell, and press btnGenerate. The generation has to happen first, because the split tab queries transactions when its filters change.

Inside the split tab, after the existing bonus is saved, I set the filters for the generated transaction. dtpTranDate is 8 December 2026, cmbTrnCode is SB, cmbFundCode is FUND02 and cmbStockCode is 5347. I assume row 0 is the generated bonus, because those filters should narrow the list to it. That assumption still needs checking against the fixture data, since FUND02 might also have an SB line on that date. I tick the row, capture the lines, split off 450 units through UFV, capture again and save.

The assertions need two updates. The message sequence gains a third "Record Saved!". A new generated array must equal "_Balance 0.00 1950.00 0.00", then "_Balance 0.00 1500.00 0.00", then "New 0.00 450.00 0.00". The 1,950 figure pins the 1-for-10 ratio on FUND02's 19,500 holding, so a wrong ratio or a zero-unit booking would fail here. If the generator writes units into a different column than the split screen reads, this test will fail. The fix then belongs in the split screen's query or the generator, probably the split screen, and that still needs a look.

One side effect: generating EVD0002 changes the database state for the tests that run after this one. Whatever isolation the fixture provides should be checked, so a second run does not generate the event twice and double the units.